The item frame's pulse logic in the battle screen is hard to read because the names mislead. The flag that drives the pulse animation is called `enlarged`, though it means the frame is pulsing. The value from `Mathf.Sin` is stored in a variable named `cos`. Rename these so the code says what it does, without changing how the pulse behaves.

At present `startPulsing` sets `enlarged` to true and resets `time`, and `stopPulsing` clears it. `Update` branches on that flag. While it is set, `Update` detaches the sprite's anchors, advances `time` by `HQ.deltaTime`, and takes `Mathf.Sin(time*15)` into a local named `cos`. It counts a pulse each frame that value exceeds 0.99, scales the transform by `1 + value*scaleAmount` on x and y, and calls `stopPulsing` once `pulseCounter` is above 1 and the value lies strictly between -0.1 and 0.1. Neither name matches its meaning. The flag tracks whether the animation is running, not whether the frame is currently large, and the local holds a sine. Both mislead anyone reading the crossing and peak checks.

I only want to rename, so I call the flag `pulsing` and the local `sin`. I keep `Mathf.Sin` as it is and leave every threshold and the scale formula alone. That keeps the frame starting at its normal scale with the same stop timing. Both names are private, and the flag is not read in the else branch of `Update`, so its uses in `startPulsing`, `stopPulsing` and the `if` in `Update` are all that need renaming. The `enlargedScale` field keeps its name, because whether it is still used needs a separate look. No behaviour should differ, so it is enough to check that the frame still pulses and stops as before.